When a new IT capability is added under a parent, its LevelID is built from the count of the parent's existing children. If a sibling has been deleted, this count can yield a LevelID that is already in use. New children should always get a number above every existing sibling, so that numbering stays unique.

Today, the child branch reads the parent's LevelID and queries ITCapability for rows whose Parent contains aParent. It then appends "." plus ds.Count + 1. That works only while the children are numbered 1..n with no gaps. Take parent "2" with children "2.1" and "2.3" after "2.2" was removed: the count is 2, so the new child gets "2.3" again. The LevelID values are already returned by the query, so I don't need another one. I'll start from ds.Count + 1 as a floor, parse the part after the last '.' in each child's LevelID, and keep the largest value plus one.

A LevelID that is malformed or empty should not stop the insert, so a failed parse is simply skipped. An ID with no dot gives LastIndexOf of -1, and the whole string is parsed. A null LevelID throws inside the try and is also skipped. A test should check the gap case ("2.1", "2.3" giving "2.4"), the contiguous case, a parent with no children giving ".1", and a non-numeric suffix falling back to the count.